The cell-filling code of the inherited closed-calls grid form no longer matches the data-access layer and status enumeration it is built against. Every description lookup (organisation, support group, operator, suspension, contract, priority, coverage, flags, call type, workstation, enterprise service, problem, solution and supplier) is handed the database version where it now expects a connection timeout. The status column also refers to states that the status set in use does not have. The form should build and fill correctly, with suspended calls bold red, cancelled calls regular red, and all others regular black.

Right now the routine that fills each row gets its descriptions through a long series of Leggi* helpers: LeggiDescrizioneOrganizzazione, LeggiDescrizioneGruppoSupporto350, LeggiDescrizioneOperatoreAssegnato, LeggiDescrizioneContratto350, LeggiDescrizionePostazione350, LeggiDescrizioneFornitore and the rest. Each one takes NomeServer_internal, NomeDataBase_internal and then VersioneDataBase_internal as its first three arguments. A successful lookup paints the cell black and a failed one paints it red. The status column computes DescriteStatoChiamata once. Its Select then sends disabled, out-of-warranty and imminent-closure states to bold red, the three cancellation variants to regular red, the three reopen variants to regular blue, and everything else to regular black.

The helpers this form now compiles against take a connection timeout in third position, not a version. As the code stands, every call either fails to compile or hands a version value to a parameter that means something else. The status branches have the same kind of problem. As the updated comment notes, 011's StatusChiamata has no disabled, out-of-warranty, imminent-closure or reopen members, so those Case lines name things that do not exist. What it does have are APERTA_SOSPESA_AMMINISTRATIVAMENTE and ANNULLATA.

For the lookups, I replace VersioneDataBase_internal with ConnectionTimeOut_internal in the third position of every call and change nothing else. The description out-parameter and the SID arguments stay exactly where they are. I check that LeggiDescrizionePostazione350 still receives GUID_NULLO or SIDTipoPostazione right after the timeout, because it has the extra argument in that slot. I do not try to keep the version parameter and convert it inside the helpers. These are shared helpers, and the form should simply supply what they ask for. I still need to confirm that ConnectionTimeOut_internal is declared on this form, or on its base, and set before the grid fills. The other files already move to suffixed names such as TabellaChiamateChiuse_internal and ColonnaDescrizioneOrganizzazione_internal, so this form probably follows the same convention, but I want to see it.

For status, I reduce the Select to two real cases. Administrative suspension becomes bold red, reusing the look that previously marked the "needs attention" states. ANNULLATA becomes regular red. The blue reopen branch goes away entirely. I considered mapping some other member onto blue, but nothing in the status set in use corresponds to a reopen, and inventing one would mislead users. Anything else falls to Case Else and shows regular black. Every branch still sets both Font and ForeColor, so a row whose state changes on refresh loses its previous bold or colour. That matters because grid rows are reused.

For edge cases: the description text stays the same across branches, because it is computed before the Select, so only styling changes. A status value that matches no named member lands in Case Else and shows regular black rather than throwing. The lookups' own behaviour when the timeout is zero or very small is outside this form. Still, I should check what ConnectionTimeOut_internal defaults to, so that a whole grid refresh does not run with no timeout at all.

A test should fill rows in three states and check the resulting style. An administratively suspended call should render bold red, a cancelled call regular red, and an open call regular black. Changing one row's state from suspended to open and refreshing should clear the bold. With a stubbed data layer, the test should confirm that each lookup receives the timeout value in third position, and that a failed lookup still turns its cell red.